The VB Module, Class, Structure and Interface writers each carry their own copy of the logic that emits a type's body text before its members, and the Module's comment misstates what it does. These copies should behave identically, so a fix cannot land in one writer and miss the others.

Today each writer appends Owner.BodyText itself. If the text is non-empty and does not end with "\n", it adds CrLf so the first child or the End line does not join its last line. Otherwise it adds a space. A null or empty body text therefore yields only a space. The Module writer's comment describes this in a muddled way, which shows how the copies can drift apart. I am moving the expression into one protected static helper in the shared base writer and calling it from Module, Class, Structure and Interface. The helper tests EndsWith(Lf) rather than the literal "\n", which is probably the same value.

The delegate writer and the other parameter-removing writer also scan raw text for the comma before a removed last parameter, one scanning backward and one forward. I am replacing both with a base helper. It erases from the end of the previous parameter's ElementRange up to the ")", and does nothing for a sole parameter. Tests should pin down three things. A body text without a trailing newline gets a CrLf before the children or "End Module". An empty or null body text gets a single space. Removing a last parameter leaves no trailing comma.